Work-order filtering has two problems. Cloning a filter returns an empty one, so every chosen criterion is lost: search text, building, room, priorities, statuses, due filter, sections and disciplines. Also, the "This Month" and "This Week" due filters match items with the same month or week number from any year. Clones should keep the current filter state, and these due filters should only match the current year.

Right now `Clone()` returns a bare `new Filter()`. Any caller that clones a filter, probably to edit a copy and then apply or cancel it, gets defaults back and loses the user's selections. The fix is to copy each property across. `SearchText`, `Building`, `Room` and `WorkOrderDueFilter` can be assigned directly. The four list properties (`WorkOrderPriority`, `WorkOrderStatus`, `Sections`, `Disciplines`) need new `List<T>` instances. If the copy shared the original's lists, changing one filter would change the other. A copy constructor or MemberwiseClone would also work, but MemberwiseClone would share the lists. An explicit initializer is clearer. I need to check whether these lists can be null, because `new List<T>(null)` throws. I should also check whether `Building`, `Room` or `Section` are mutable reference types, since they stay shared.

In `IncludeItem`, the ThisMonth branch compares only `item.SortDate.Month` against `CurrentMonth`, and ThisWeek compares only the week of year from `MyCal.GetWeekOfYear`. A due date in March of another year therefore counts as "this month". I'll require `item.SortDate.Year == DateTime.Today.Year` as well. One edge case: a week that spans New Year can have dates whose calendar year differs from today's, and those get excluded. That is acceptable for now. Tests should check that a clone equals the original, that changing the clone's lists leaves the original unchanged, and that the same month or week in a different year is not matched.